The AI player's timing is scattered as bare tick numbers across its partial class files: 2520, 4200, 140, 280, 420, 1680, 3360, 5040, 20 * 14, and the repeated "/ 14 / 60" in every history stamp. Nobody can tell what each number means or tune it safely. The rate of 14 ticks per second is copied everywhere. Every delay and interval should be named once, and behaviour should not change.

Right now the AiPlayer partials hard-code tick counts inline. The ring around a chosen seam patch gets a deadline of world.Tick + 2520. Scouting is held back until tick 4200. Warships are handled every 20 * 14 ticks. Defence, muster, attack, garrison, survey, recall, posture and pioneer timings use the literals 140, 280, 420, 1680, 3360 and 5040. Every History.Add divides the tick by 14 and then by 60 to get minutes. Comments restate the numbers, so the same value lives in several places. If one copy changes and another does not, the behaviour quietly drifts apart.

I'll give each value a named constant on the class: TicksPerSecond, SeamAimTicks, FirstScoutTicks, WarshipEveryTicks, DefendEveryTicks and so on. I'll keep the values exactly as they are now, because this is a refactor. The comparisons have to stay as written: strict "<" for the scout gate and strict ">" for the posture check. The history stamps should still use integer division, so tick 8400 still logs "10m". Some comments still quote raw numbers, and I need to check that they match the constants. Tests should pin down unchanged decision timing, for example no scout before the first-scout tick and the posture flip just after the defensive window, along with the minute text in History.